When the main window is closed while a synchronisation is running and the user confirms with Yes, the run stops, but the worker thread ends the application by calling Application.Exit itself. The application should instead end on the window's own UI thread once copying has stopped, so that form closing happens on the thread that owns the forms.

At present, closing during a run cancels the close through SetApplicationToFinishOnClosing and then calls Exit. Because IsBusy is set, Exit only raises ShouldExit and FinishOperation. Each worker completion path then checks ShouldExit and calls Application.Exit directly from the worker thread. Application.Exit closes every open form and raises FormClosing with ApplicationExitCall. When that happens off the UI thread, WinForms code runs on a thread that does not own the controls. The fix is to marshal the call with this.Invoke(new MethodInvoker(Application.Exit)) in all three places that check ShouldExit. I use Invoke rather than BeginInvoke so the worker does not move on until the exit has run. The comments that say the worker exits "itself" need rewording too.

For the test, the test form should record which thread handles an ApplicationExitCall close. I create a large file so the copy is still running when Main.Close is called, and I answer Yes to the prompt. After WaitIdle, the test should confirm three things: the copy did not complete, no forms remain open, and the exit-call close ran on the test's own thread.